The slicer builds its two disabled attributes from the attribute type names NotClipable and NotClippable, which probably no longer match the display AttributeTypes enum. Slicing should again disable the clipability and clipping-plane behaviour, so sketches and work features stay visible through the cut.

Before the clip planes go into the scene, the slicer creates two DisabledAttribute instances and stores them in mClipabilityDisabledAttribute and mClippingPlaneDisabledAttribute. It then calls AddDisableAttributeOnSlicingPlanes(definition, true) to put them on the whole component tree. It names the attribute types NotClipable and NotClippable. The display AttributeTypes enum probably calls these members Clipability and ClippingPlane now. Other code is moving to renamed enum members in the same way, such as the FreewayEnvironment values MODEL and DRAWING becoming ENVIRONMENT_3D and ENVIRONMENT_2D. So this code probably no longer compiles against the enum, or no longer refers to the intended types.

I will point the two constructors at Clipability and ClippingPlane and keep the field names and the ordering unchanged. I will not add old-name aliases to the enum, because callers would then depend on two names for one value. RestoreScene has to remove these same instances, so I must still assign each field only once per slice. A test should slice a part that has a sketch and a work plane, check that both stay visible through the cut, and check that restoring the scene takes both attributes off again.